Reordering the members of a family record misbehaves in two ways. Pressing move up or move down often fails to swap the selected member with its neighbour: the wrong member moves, or two members end up with the same position. And saving the order rewrites a member's position in every relation that member belongs to, so putting one family in order scrambles the order of any other family that shares that member. Move up and down should swap exactly the two adjacent members, and saving should change positions only within the family being edited.

When the order is saved, each row in recordData's DefaultView produces an UPDATE on tblRelData that sets rel_index where rel_data_a equals the row's record_id. Nothing ties that statement to the record being edited. A person who belongs to several relations has one tblRelData row per relation, and all of them get the same rel_index. The statement needs a second condition, rel_data_b equal to recordID, so that only the link to this record changes. I pass recordID through SqlInteger like the other values. It is probably a string here, which still needs a check, and a value that does not parse as an integer would go out as NULL, as the existing comment describes.

The move handlers read and write rel_index through DefaultView indexers by position. The view is probably sorted on rel_index, since the list shows members in that order. If so, writing prevIndex into the selected row re-sorts the view at once, and the next write to DefaultView[SelectedIndex-1] lands on whatever row now sits at that position. That may be the row just changed and not the neighbour, which leaves a duplicate index and a neighbour that never moves. The same applies to the down case with SelectedIndex+1.

I could turn off the sort during the swap or re-query positions after each write, but the simplest approach is to take the two DataRow objects from the view before changing anything, then swap rel_index on those rows. The underlying rows stay the same however the view reorders, so the two writes hit the intended records. The existing boundary checks stay as they are: currentIndex not "0" for up, and int.Parse(currentIndex) != max-1 for down. The selection still shifts by one afterwards and the list is invalidated.

Tests should cover three cases. Moving a middle member up and down must leave every rel_index unique, with only the two neighbours exchanged. Moving the first member up and the last member down must do nothing. After saving one family, the rel_index of a shared member in another family must be unchanged. The tblRecord update keyed on the member's own record stays as it is, because record_sort and record_family_role are per-record values.